The game's packet handler still wires up and implements replies for three requests the game probably never sends: buying from the guild shop, claiming the PvP history reward, and joining a channel. This dead code misleads readers into thinking these features work, and two of the handlers would even change the player's gold and jewels. The class summary is also out of date: it says every OK or notice only logs, which no longer describes the handlers. I want these unused replies gone and the summary to accurately describe what the remaining handlers do.

Right now Initialize assigns CG_RequestPvpHistoryRewardOK/Cancel, CG_RequestGuildShopBuyOK/Cancel and CG_RequestChannelJoinOK/Cancel to m_s2cStub. Their bodies live in the other part of GamePacketHandler. The guild shop OK sets Gold from ownGold, runs ProcessItemResultInfo and refreshes the lobby top bar. The PvP history reward OK sets Gold and calls UpdateJewel, ignoring the PvpHistoryInfo it receives. The channel join OK only logs the channel. The Cancels forward to ClientErrorMessage.ServerErrorMessage like every other Cancel. None of this is reachable if nothing sends the matching requests. Before deleting anything, I still need to search the project for any proxy call that sends these three requests and for any other reference to the handler names.

I'm removing the pairs outright rather than reducing them to log-only stubs. The updated summary says the handlers that only log exist for requests the game never sends or for replies that carry nothing the game keeps. If I kept these, they would be exactly that kind of noise, and the gold and jewel updates would stay as unused behaviour that someone might later trust. Removing both the assignments and the method bodies keeps the two halves of the partial class consistent.

One edge case: if the server does send one of these replies, the stub field is left unassigned. What the stub does with a missing delegate needs a look, probably in the generated stub code, to confirm it doesn't throw. A test or build check should confirm three things. Initialize compiles and still assigns the neighbouring handlers, such as CG_RequestPvpHistoryOK, CG_RequestGuildCheerUpResetCancel and CG_RequestChannelChatEnterOK/Cancel. Nothing else refers to the removed methods. Every handler that remains still returns true.